The home scene's request-type enum lacks the friend-action names (delete, reject, match, allow, request, request-delete) that other code uses, so the project does not build. Those names should resolve, with existing actions keeping their current numeric codes.

The enum inside SHome already has entries for the friend actions: DELETEFRIEND, MATCHFRIEND, ACCEPTFRIEND and ADDFRIEND. The sequence ends at POSTSOMETHINGTOES = 101 followed by LINE5THEVENT. Other code uses different names for the same actions (FRIEND_DEL or FRIEND_DELETE, FRIEND_MATCH, FRIEND_ALLOW, FRIEND_REQ), and it also uses a request-delete or reject action that has no entry yet. I could rename the existing members, but that would break every place that uses the old names. Instead I will add aliases, explicitly assigned to the existing members, so the underlying values stay the same.

The one genuinely new member is FRIEND_REQDEL. It goes directly after LINE5THEVENT and so takes the next implicit value, 103. FRIEND_REJECT is set equal to it. Every later alias is explicitly assigned, so nothing after it shifts. Whether 103 is what the server expects for request-delete still needs checking. I am also adding using Defines so that Defines types referenced in this file resolve. A test should pin that each alias equals its original member and that LINE5THEVENT stays at 102.